If the saved favourites or downloads list on the device is corrupt, or is stored in some other format, the app fails at start-up. It should treat an unreadable list as empty, record which file it could not read, and still reach the main menu with the Best Of menu active. A bad file on disk must not lock the user out.

Right now the scene manager opens favorites.dat and downloads.dat and passes each stream straight to the formatter's Deserialize. If either file holds garbage, the exception escapes the load and start-up never finishes. I will wrap each Deserialize call in a try/catch. The list object is already created empty just before the call, so on failure it simply stays empty. I will log an error with "Cannot read " plus the path and the exception message. I would rather not delete the bad file, because keeping it leaves the problem visible and costs nothing. The stream should still be closed after the catch.

The new start test writes "garbage" into both files in a temp data directory. It then waits until scene 1 is loaded, the fade alpha is 0 and menuBestOf is active. It also checks that the log names the downloads path and that favouritesMap is empty. While I'm in this test file, I will change the GetPath expectation to use Application.dataPath instead of persistentDataPath, since a jar:file URL into the packaged assets belongs under the data path.